Game-side timers and per-update steps draw on several differently named sources for the time step (eng_t.sec_per_update, game_t.tick_sec, mh.SECS_PER_TICK). Sprite creation also relies on defaults for its position space. Beams, pickups, enemies and the lose screen should all read the frame time from one consistent source. Their sprites should state plainly whether they live in world or screen space, so that timing and placement behave uniformly and stay easy to reason about.

In the moonbeam code, the delay countdown, the shine_left countdown and the catch-up loop that burns off excess delay all subtract eng_t.sec_per_update each step. The beam sprite is created with only a name and a depth, so its position space and the trailing arguments come from defaults. Elsewhere the same quantity goes by game_t.tick_sec in the lose screen and mh.SECS_PER_TICK in enemy_t. That scatter is the problem: three names for one step size invite drift if the step ever changes.

I'll switch every one of these subtractions to game_t.frame_dt, the value the other files are moving to. I'll pass the full argument list to sprite_t.create: -1, 0, pos_space_t.world, 0. This matches the explicit form the pickups and enemy_t use. The beam is placed at the water top in world coordinates, so world space is right. The catch-up loop still rounds its start point up to a whole update, since it subtracts one step per iteration. The remaining uses of the old names in files I haven't touched still need a look. A test should check that a beam with a known delay becomes visible on the expected update when frame_dt is fixed, and that shine_left expires after the matching number of updates.